In the battle setup code, the local variable holding each seat's total fight count is named `aircraftIds`. It holds fight counts, with 99999 for AI seats, not aircraft IDs. The filtered set of AI robot configs is also given the vague name `list`. These names mislead anyone reading or changing the matchmaking logic that picks the robot level and matching type. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The setup method stores the seats and seed in GameData.BattleStateData. It then builds a list of integers with one entry per seat: 99999 when the seat is AI, otherwise the seat's a_total_fight_count. That list is sorted, and its first element becomes minFightTotalCount, which feeds GetLevelByExp to pick robotLevel and then ai_matching_type. The list is named aircraftIds, which is simply wrong. Nothing in it is an aircraft identifier, and the name hides that this is really a "lowest fight count among humans" computation. Later, the robots filtered by matching_type are held in a variable called `list`, which says nothing about its contents before it goes to SetAIData.

I'm limiting this to a pure rename: aircraftIds becomes fightCounts and `list` becomes robots. I'm tempted to replace the sort-then-First with a Min, or to skip AI seats rather than pushing a 99999 sentinel. Either would change the code path, though. If every seat is AI, the current code yields 99999 and that value flows into GetLevelByExp. Skipping AI seats would leave the collection empty, and First would throw on an empty sequence. I'd rather not touch that behaviour in a naming cleanup.

Both variables are locals, so nothing outside the method needs to change. I only need every use inside it updated, including the SetAIData call and the First() call. There is no new logic to test. The existing behaviour should hold: the same seed and seats give the same minFightTotalCount, the same ai_matching_type, and the same robots assigned to each AI seat.